Decoding a Motorola custom time-range or RSSI-range filter sizes its trailing sub-parameters wrongly. Parsing can run past the filter's own end and swallow or corrupt the parameters after it. Each filter's nested sub-parameters should be read strictly within that filter's own body.

In both MotoFilterTimeRange and MotoFilterRSSIRange, the decoder reads the fixed fields, such as TimeFormat and Match (plus Reserved for RSSI). It then works out how many bytes are left for SubParameters by subtracting the bytes consumed since pos from DataSize. For a custom parameter, DataSize probably includes the vendor and subtype header. pos probably marks the start of the custom body. If so, remaining comes out too large by the header length, and Parameter.ParseParameters keeps reading into whatever follows. CustomDataSize is the length of the custom body alone, so it matches how pos is measured. I'll subtract from that instead.

I'd rather fix the size at its source than subtract a header constant by hand. That keeps both classes consistent with how pos is taken. Other custom parameters in this file that use DataSize for their remaining count still need a look. A test should decode one of these filters followed by a sibling parameter and check that both the filter's sub-parameters and the sibling come through intact. It should also check a filter with no sub-parameters, where remaining ought to be zero.